The server test for the gacha flow stops checking once the results screen's OK button appears. It never checks the summary line on that screen. It should confirm that the label says "1 drawn, N new", where N is how many results are new, so that wrong counts get caught.

Right now the test runs the normal gacha animation and sends GoToGachaResult. It waits until the results object's okButton is active, then presses it and checks that the story scene opens with selectStoryId 2. Nothing checks the text the player reads on the results screen, so a draw or new-count that is wrong would still pass. I'm adding one assertion at the point where okButton is active, before the press. It compares the naviMessageLabel text against a string built from System.GachaResult.GachaResults by counting the entries where IsNew is true. I'm not hard-coding the new count because it depends on what the user already owned. Working it out from the result itself keeps the test stable whether the character is new or a duplicate.

The "1 drawn" part is fixed because this flow makes a single draw. The format is probably produced by other code that builds the label from the gacha result, or by a text table. I still need to check that its exact wording, spacing and punctuation match "{0} drawn, {1} new", and that the label is filled in before okButton becomes active. If it isn't, the assertion could read stale text and fail intermittently. The Count call needs System.Linq, which the file most likely imports already.